The movie player logs that it is playing the configured movie file, but on this path it actually plays the iPad filename instead. The wrong movie, or a missing one, can play. This path should play the movie the object is configured with, matching the log.

In the branch that plays the movie, the code prints the name of movieFilename together with ignoreUserControl. Then it calls iPhoneUtils.PlayMovie with iPadFilename. It does this on both sides of the ignoreUserControl check. So the log and the real playback disagree. Any object whose iPadFilename is empty or different from movieFilename plays the wrong thing, or nothing. I can't see what picks this branch over the earlier one, but the print shows this path is meant to play movieFilename. I will pass movieFilename in both calls and leave the branch structure and movieFinished = true as they are.

Both sides of the ignoreUserControl check still pass iPhoneMovieControlMode.Full, so that flag has no effect on the control mode. That needs a separate look and is not part of this fix. Other places that read iPadFilename probably need checking to see whether it is still used anywhere. A test should pin down that, on this path, the filename handed to PlayMovie is movieFilename whatever ignoreUserControl is set to, and that movieFinished ends up true.